Each time a temporary PCFG file path is requested, an empty temp file is left behind on disk alongside the ".pcfg" path that is actually used. These orphaned files pile up in the temp directory. Requesting a path should not leave a stray empty file behind.

GetTemporaryPCFGFilePath calls Path.GetTempFileName, which creates a zero-byte file on disk, and then returns that name with ".pcfg" appended. Nothing ever touches the original file again, so every call leaks one empty file in the temp folder. The existing comment even notes that two files exist and neither is deleted. The ".pcfg" file is the caller's to manage. The base file has no owner at all.

I want to keep the same naming scheme so that callers and any tests that expect a ".pcfg" suffix under the temp directory still work. I'll hold the name in a local, delete the base file with File.Delete, and return the name with the suffix, updating the comment to match. Another option would be to build a name from Path.GetTempPath plus a random or GUID name, but that changes the shape of the path for little gain. Deleting the base file gives up GetTempFileName's claim on that name, and that claim never covered the ".pcfg" name anyway, so nothing is lost. A test should check that after the call the returned path ends in ".pcfg" and that the path without the suffix no longer exists.